AssemblyInfo currently declares its own copy of the assembly view's configuration state: the workshop configuration, the instance-configuration flag and the dimensioning setups. The same data is already modelled elsewhere, so the two shapes can drift apart. AssemblyInfo should carry that data as the shared assembly-view instance configuration, without a separate duplicate set of properties.

Right now AssemblyInfo holds three properties of its own: Configuration as a DefaultWorkShopmanager, IsInstanceConfiguration, and DimensionConfigurations as a list of SmartAssembliesSettingsVM. Alongside them it has the schema GUID, the field name and PersistOn, which writes the info to an AssemblyInstance through extensible storage. AssemblyViewInstanceConfig probably models the same three values, so each place that fills or reads them has to be kept in sync by hand. I'd rather have AssemblyInfo derive from AssemblyViewInstanceConfig and drop its own declarations. Then the persisted object is the configuration, and callers can pass an AssemblyInfo wherever the base type is expected. Wrapping a config instance as a member would have changed every property access path. Subclassing keeps them as they are.

Once the properties are gone, the System.Collections.Generic and DimensioningConfig usings are no longer needed, so they go. I still need to confirm that the base class exposes the same names, with settable accessors and the same list default. Serialization through the extensible storage helpers must also still pick up inherited properties, or stored data will silently lose fields. A test should round-trip an AssemblyInfo through PersistOn and read it back, checking all three values, including an empty DimensionConfigurations list.